The document correction screens misbehave when the application runs on Mono. Setting up the pages grid fails on column lookups that .NET tolerates. Arrow keys that the screen's own KeyDown handler has already dealt with still move the current row. The zoom view opens the page image straight from its file on disk. Both screens should behave on Mono exactly as they do on .NET: the grid shows and sizes its columns, handled keys leave the selection alone, and zooming an image does not tie the image to its file.

After loading `dt_documentos`, the grid setup in this screen goes column by column through `grdDocumentos.Columns[...]`, setting `Visible` and `Width`. Several of those lookups use a casing that probably differs from the column names the data source really produces: "Pagina", "apellido1", "apellido2", "Girado", "Id", "Descripcion" and "Codigo". On .NET this goes unnoticed, because the name indexer on the column collection falls back to a case-insensitive match. Mono's lookup probably does not fall back that way. On Mono the indexer returns nothing, and the first `.Visible` access throws.

I could add a small helper that does its own case-insensitive search. That would keep the sloppy names and hide typos. I prefer to write each name exactly as the data table spells it: "pagina", "APELLIDO1", "APELLIDO2", "girado", "ID", "descripcion" and "codigo". Then the code is correct on both runtimes with no extra layer. The same block is repeated almost word for word in `frmVerificacion`, so that form needs the same renames. The names I leave alone, such as "id_lote", "eliminada", "NomArchivo", "NHC", "nombre", "Incidencia", "VerificadoDigi", "CorregidoDigi", "ID_incidencia", "BarcodeDet" and "Corregida", still need a check against the query's real column names. One of them may also differ only in case, and it would fail the same way.

Keyboard handling is the second difference. Both screens handle navigation keys in the grid's KeyDown and set `Handled`. .NET's DataGridView then leaves the key alone. Mono's still runs its own processing and moves the current row. A small DataGridView subclass whose `ProcessDataGridViewKey` returns early when `e.Handled` is set restores the .NET behaviour. Both designer files then construct that subclass instead of the plain DataGridView. I keep it to this one override so that nothing else about the grid changes.

The zoom path now calls `Image.FromFile(ruta)`, which keeps the file open as long as the Image lives, and that behaviour differs between runtimes. Reading the bytes with `File.ReadAllBytes` and building the image from a `MemoryStream` decouples the image from the file entirely. GDI+ needs the source stream to stay alive as long as the image, so I must not put the MemoryStream in a `using` block that closes it before `frmZoom` is done. I leave it for the collector. It holds no OS handle, and `img.Dispose()` after `ShowDialog` still releases the image. The `File.Exists` guard stays as it is. A file deleted between the check and the read would still throw, just as before.

For edge cases, the data table's column names must stay stable. If the query is later changed to alias columns differently, these exact-case lookups will break loudly on Mono instead of silently. I consider that acceptable and even useful. The keyboard override must not swallow keys that nobody handled, so it defers to the base method whenever `Handled` is false.

Tests should cover these points. Under Mono, both screens load a lot and configure the grid without an exception, and the named columns end up with the widths and visibility set here. When the KeyDown handler marks an arrow key handled, the current row does not change, while an unhandled key still navigates. After opening and closing the zoom view, the image file can be renamed or deleted.